The years and months a professor worked come out wrong, or the dates fail to parse, on any machine whose culture reads dates month-first. The professor query returns the dates as dd/mm/yyyy. The result should be the same on every machine, whatever its regional settings.

Right now calculaTiempoLaborado hands fecha_ingreso and fecha_retiro to DateTime.Parse. That method uses the current culture. The strings come from CONVERT style 103, so they are always day/month/year. On a day-first culture this happens to work. On a month-first culture like en-US, "05/03/2010" is read as May 3 instead of 5 March. A day above 12 throws a FormatException. The later anniversary clamping with DaysInMonth and dI.Day then works on the wrong day and month.

I will parse with ParseExact, the pattern "dd/MM/yyyy" and InvariantCulture. That pins the format to what the query actually produces. Setting a thread culture or passing some day-first culture to Parse would still rely on how that culture is configured. An exact pattern also means any other input fails loudly instead of being misread. Style 103 always gives two-digit day and month, so "dd" and "MM" match. A null or empty fecha_retiro would still throw, and how callers handle that still needs a look. A test should run under en-US with an input whose day is over 12, for example a 29 Feb entry date, and check the years and months returned.